The default shortcuts for aspect ratio and overscan are written as odd unions of mouse-button, Back and Space flags plus Control, so nobody reading the code can tell that they are really Ctrl+arrow keys. The notes on the public properties explain bit arithmetic instead of what the property does. Please make these defaults read as the keys they are, with exactly the same shortcuts, and drop the confusing property documentation.

The four fields aspectRatioUp, aspectRatioDown, overscanUp and overscanDown hold Keys defaults built by OR-ing flag members. In the Keys enum these combinations add up to arrow-key codes: RButton, MButton and Space make Up; Back and Space make Down; LButton, RButton, MButton and Space make Right; LButton, MButton and Space make Left. So the real defaults are Ctrl+Up and Ctrl+Down for aspect ratio, and Ctrl+Right and Ctrl+Left for overscan. The extra summary blocks sit between three of the fields and their [Category] attributes, so they probably end up as the XML documentation of those public properties. That means IntelliSense and the docs for AspectRatioUp, AspectRatioDown and OverscanUp show notes about flag bits.

I will write each default as the named arrow key plus Keys.Control and delete those summary blocks. I am not adding a constant or a lookup table, because the named members already say what is meant. The numeric values stay the same, so any stored or serialized settings, and code that compares against these properties, should behave as before. Because the change is about readability, I need to check each arrow mapping bit by bit so I don't swap Left and Right. A test should read the four property defaults and assert that each equals its arrow key plus Keys.Control. It should also check the integer values against the old flag unions, so the shortcuts provably do not change.